The match-control part of the main form no longer builds. Several calls pass named arguments whose labels match no parameter of the method they call. Among them are the calls that clear board info, trim the kyokumen list, add a resignation move, switch kifu branches, set the series label, reset for the next match and start a consecutive-problem run. The even-game check also refers to a handicap value that doesn't exist. I want the file to compile again with exactly the current behaviour: the same true/false choices at every call, and sente moving first only in an even game.

The compile errors come from the match-control code: starting and ending matches, resigning, handicap setup and consecutive problems. Each failing call uses a named boolean argument. ClearAllInfo is called with onlyForCurrPosition and RemoveRangeKyokumen with changeCurrKyokumenList and isClear. AddNullMove gets changeCurrKyokumenList, and SetCurrentKifuInfoList gets goParent and pushChild. SetSeriesLabel gets updateParams, ReadyNextMatch gets ready, and the ProblemInfo constructor gets isTsume. The parameters these methods declare have other names: clearComment, deleteList and selectLast, redrawTimeInfo, redrawKifuListBox and selectPrevIfNullMoveIsLast, isInterrupted, resetAll and show. In C# a named argument must match a declared parameter exactly, so every one of these calls is rejected. The handicap check compares matchInfo.Teaiwari with Teaiwari.Even. The enum calls its even-game member Hirate, and the match-start code in another file already uses that name.

The question is which side to change. I could rename the parameters to fit these call sites. That would touch the declarations, and probably other callers that already use the current names. For example, another file calls SetCurrentKifuInfoList positionally with five arguments (currKifuInfoNum, true, false, 0, -1), which matches the declared signature. I could also drop the labels and pass plain positional booleans. That compiles, but runs such as "true, true" lose their meaning for a reader. I'll keep named arguments and switch each label to the real parameter name.

The important rule is to keep every value where it is. The old labels described something other than what each parameter does. ClearAllInfo(onlyForCurrPosition: false) sounds like "clear everything", but the parameter actually decides whether the comment is cleared. AddNullMove(..., changeCurrKyokumenList: false) really controls whether the time info is redrawn. Since the labels were misleading, it would be tempting to "correct" the values to fit the real meaning. That would silently change behaviour, for instance by no longer keeping the comment on turn toggles or rotation. This task only restores the build, so each false stays false and each true stays true, in the same position.

For SetCurrentKifuInfoList the call is mixed: two named booleans followed by positional 1 and 0. That form is legal only because the named arguments sit in their declared positions. So I must keep the order redrawKifuListBox then selectPrevIfNullMoveIsLast, not reorder them. The ProblemInfo call passes paths positionally after the show argument, which has the same constraint. Because the values don't change, the trimming and resign paths behave as before. RemoveRangeKyokumen keeps true/true when a match resets part of the kifu and false/false when it grafts a new branch. AddNullMove keeps false on every resign path.

For the turn byte I'll only replace Even with Hirate and leave the literals 16 and 32 alone. The other file builds the turn from Koma.SENTE and Koma.GOTE, and those are probably the same values. Switching to the constants here would be tidier, but it's not needed and I haven't checked that they match. Other files in this batch rename things too, such as Piece to Koma and some end-reason values. Whatever still fails to compile elsewhere needs its own look, not guesses from this file.

To verify, the project must build first of all. Then a manual or automated check should confirm three things. An even-game match starts with sente to move and a handicap match with gote. Resigning at the end of the kifu and in the middle of a branch produces the same kifu list and branch marker "*" as before. Toggling the turn or rotating the position after a confirmation still keeps the comment text.